The goods save handler and the get-goods-property click handler are harder to read than they need to be. The save path keeps the result of the insert or update call in a variable with a generic name, even though that result holds only the per-item errors shown to the user. Please tidy both spots for readability, with no change in behaviour.

When goods are saved, the handler creates an ArrayList called `list`. It then fills `list` from either "goods.Goods.insert" (new goods) or "goods.Goods.update" (existing goods, followed by "goods.Category.updateGoodsCatInfo"). An empty result means success and shows "保存成功！". Otherwise the rows are passed as `Rows` to a GoodsErrorListWindow modal that has order_no and error columns. The name `list` says nothing about this, and the comments have to explain that the rows are error entries. I'll rename it to `errorList` in every place it is used: the declaration, both DB.Call assignments, the Count check and the `Rows` initializer. No other code depends on a local name, so nothing outside the method has to change.

I'll also inline the one-use `src` local in OnClickGetGoodsProp. FillDelay then gets `e.AttrInt("src")` directly, with the same argument and the same order of evaluation. I'm not changing the pattern of declaring the list up front and then assigning it. That initial `new ArrayList()` is always overwritten, but removing it is beyond a pure readability pass. Neither change alters behaviour, so the existing tests still apply. A manual check of saving both new and existing goods is probably enough: check that a clean save shows the success alert and that failures still bring up the error list with the same rows.